When Work Set moves to a well in another slot, the proposal changes or is cleared, but the geological target line's From Curve list still offers the old plan. With no proposal, the list should be empty. Working-set a well back under the plan's slot should list the plan again, just as Proposal Set does. A test should cover both cases.

The real fix is in Form3D's Work Set handling. When the proposal changes because the working well is in a different slot, the G-curve lists have to be refilled after the new proposal is set. If no proposal is left, they have to be emptied. Right now the lists keep showing whatever proposal came before. The test for this belongs in GeoTargetLineTests. It adds a well made from the list in a new slot, with no proposal there, and Work Sets it. rbGFromCurve should then have no items at all. Then it Work Sets a well made under the plan's slot, and the list should be back to "- Select Curve -" and "Plan".

That test has to drive the tree the way a user would. It needs to expand slot nodes, find a curve node by its tag, and right-click it. TargetPlanTests already has Find and Expand, but both are Private Shared. I'm making them Friend Shared so the other test class can reuse them instead of copying them. RightClick is probably reachable from there already, but that still needs a look. I'm keeping their behaviour the same and only changing visibility. The test should pin down the empty list for the slot with no proposal and the restored plan entry after it.